The piece label (CadPezzo) identifies its fields by its own set of names: file name, tag, type, dimensions, length/width/thickness, the O/V/R variables, the SZS/SZI/SZO/SZL sections, date, image model and QR code. The shared label item enumeration knows these items only under its ITEM_* names. The piece label should be able to use its familiar names and resolve to the very same items, values and description keys, so both labels stay consistent without duplicated definitions.

The enumeration in RalneVo.CadLabel defines each label item once as an ITEM_* member. Each member has a numeric value, for example ITEM_QRCODE at 10033, and a Description attribute that carries a resource or prefix key such as "ID_QRCODE" or "SZS\\". The piece label code probably refers to these items by its own i_lab_* names, so right now it has no matching members to use.

I'll add alias members to the same enum, each set equal to its existing ITEM_* counterpart, so no new numeric values are introduced. I'd rather not use a separate enum or a mapping table. A second enum would need casting and could drift out of step. Aliases give the same underlying values, so stored or serialized item codes stay compatible. Each alias repeats its counterpart's Description, because the Description appears to be read as the lookup key and an alias without it could lose its text.

There is one edge case to watch. Duplicate values in an enum make reflection ambiguous. Enum.GetName, ToString, or GetValues-based listings may return either name for a shared value. Any code that lists items by iterating the enum, or that reads attributes by name, still needs a look so that aliases do not appear twice or show up under the wrong name. Since the Descriptions are identical, a lookup by field should give the same key whichever name is found. A test should check that each i_lab_* value equals its ITEM_* counterpart and carries the same Description, and that any UI item list has no duplicates. The CadPezzo code then needs to switch to these names.